A collider taken from the physics cache while it is still warming up gets pulled back into the pool when the warm-up ends, so it can be handed out a second time while its first holder still uses it. Colliders handed out during warm-up should stay with whoever took them.

Right now Start creates PrecacheCount colliders and adds each to _ActiveCoins. After two frames it walks _ActiveCoins from the end and calls Recycle on every entry. _ActiveCoins probably also gets every collider that GetCollider hands out. If that is so, a caller who takes one in those first frames gets it recycled under them. A later GetCollider can then return that same object, so two owners share one collider.

The fix is to remember exactly which objects the warm-up made. I keep a local warmUp list next to _ActiveCoins and recycle only what is in it. I don't filter _ActiveCoins by some marker or by count, because the local list is simpler and cannot drift. Recycle probably still removes each object from _ActiveCoins, so iterating warmUp backwards stays harmless. The test should grab one collider right after building the cache, wait, then take six more. None of them may be the held one, and there should be seven pooled colliders in total.